In TaskMaster's page load, the local variables that hold the characters of the page-access string are misnamed. Each name points to the wrong right, so the code misleads anyone reading or using those values. The names should match what each position actually grants.

In the page load, `PageAccess` from `GeneralFunction` returns a string. The code slices its first four characters into locals named `PgAdd`, `PgEdit`, `PgDelete` and `PgPrint`. As I understand the access-string layout, position 0 is the view/show right, followed by add, edit and delete. So the current names are each shifted by one: `PgAdd` actually holds the show flag, and `PgPrint` holds delete. I'm inferring that layout and should confirm it against `PageAccess` or how the toolbar reads `PgAccess`. Anyone wiring button visibility from these locals would grant the wrong right.

I'll rename the four locals to `showRight`, `addRight`, `editRight` and `deleteRight` and leave the substring offsets as they are. Reordering the offsets instead would change behaviour, not clarify it. I still need to check the rest of the method for any use of the old names, since those references must follow the rename. The toolbar still receives the full `PgAccess` string, so its behaviour is unaffected. A test could feed a known four-character access string and assert that each named local picks up the matching character.